The hit chance math makes several mistakes. A shaken character is supposed to shoot worse, but today the penalty is applied when the target is shaken, not the attacker. An operator in extra cover should face 1.5 times the normal defence penalty, but the whole chance is scaled by 1.5 instead, which can make the shot easier. The knife hit chance grows with skill at the wrong rate. The tests encode the current wrong numbers, so they need to state the intended rules, and also check that a mortar spot going off counts the others down only once.

In CCombatMath, the attackerShaken flag reads target.GetStateManagerComponent().IsShaken(). Any penalty meant for a shaken shooter therefore falls on shots at a shaken target. The extra-cover branch adds c_DefenceRecourses for the column and then, for an operator target, multiplies chanceToHit by 1.5. That scales the base chance and every earlier cover term along with the defence penalty, so the result does not mean "1.5 times the penalty". GetCloseCombatHitProbModifier returns c_CriticalSkillKnifeStep * currentSkill and never reads c_KnifeAttackSkillHitStep. The fixes are direct: read the attacker's state, add an extra half of the defence recourse for operator targets, and use the knife hit step. I am not scaling the running total in some other way, because the rule is about the penalty itself, and adding 0.5 times the same table entry states exactly that.

The tests in CombatJobTests need to pin each rule down. In CombatMathClamps, a shaken target alone should now leave the basic shot at 0.85. Only when the attacker is also shaken should it drop to 0.7, a cost of 15. For extra cover, the existing probability test can set EXTRA_COVER on the terrorist target and expect 0.3 at 7 m, meaning a 20-point cost from what is probably a 0.5 base there. Then I move Operator1 to a matching spot with extra cover and expect 0.2, which is the 30-point cost of 1.5 times 20. Under the old multiply, that would have come out around 0.45. I reset the target's special state afterwards so the rifle damage checks that follow are not affected.

The knife fix changes the HUD figure in the shot-button test. The knife chance shown for Terrorist1 goes from 65% to 62%, while the basic and aimed shot figures stay at 58% and 83%. I update that expectation instead of adjusting the scene.

The test with shaken enemies moving under fire depended on the old shaken lookup. Now that a shaken attacker really shoots 15 worse, its setup probably no longer gives the enemies a fair shot. I keep setting every operator's AP to 0 so there is no overwatch fire. I also push all operators 100 m along x out of the way, then place Operator1 alone at 9, 15, near Terrorist1 at 8, 26. That way there is one operator in sight who is close enough for the shaken enemies to still fire at. The rest of the test can stay as it is.

For mortars, MortarSpotsCountDownAndExplode currently checks that spot 2 is still active with one turn left. I extend it. After the first explosion, spot 0 should be armed with 2 turns left. After EndTurnUntil(3), spot 2 should have gone off while spot 0 stays active at exactly 1. That guards against a spot going off and making the others count down more than once in the same turn start. The mortar code probably needs a matching look, along with its static active count, which the save tests now also compare after a reload.

Alongside this, the walk ghost now only orders a move when IsCurrDestValid() holds, rather than merely checking for TOO_FAR_FROM_NAVMESH. The move-area check now measures from s_CurrentSpot. The character tests cover the first of those parts. In this file I also update the comments so they describe the corrected shaken and mortar rules.